The formula-detail DTO and the other domain objects raise change notifications by handing a lambda such as () => Recipe straight to NotifyOfPropertyChange. We want every notification in the domain to pass a plain property-name string instead, while still writing the property as a lambda so a rename is caught at compile time rather than silently breaking bindings. Each setter must keep notifying exactly the same properties in the same order, because grids and editors bound to derived values like DomainKey, ValidationState or ReferenceNutrientDisplayFormatter depend on it.

Most setters in this formula-detail class store the new backing field and then call NotifyOfPropertyChange once per affected property, passing a lambda such as () => DomainKey. Many setters notify derived properties as well as themselves. Setting RecipeId also announces Recipe, DomainKey, IsAbsoluteRecipe and HasWorkflow. Each of the validation flags, from NoUpdateRightsOnProduct through WrongTemplate, announces ValidationState and ValidationStateImage before its own name. EvaporationMethodName also announces EvaporationMethod, EvaporationPercentReadOnly and EvaporationTillReadOnly. In all of these, the property's own name comes last.

The aim is for notifications across the domain to go through the string form of NotifyOfPropertyChange, so the name is computed at the call site rather than inside the notification base. A new helper exists for this: NorrorelProperty.GetPropertyName in Norrorel.Framework.Core takes an Expression<Func<T>> and returns property.PropertyPath(), so () => Recipe gives "Recipe". I will wrap each existing lambda in that call unchanged. Because the lambda stays, the compiler still checks the name and a rename refactoring still updates it.

The helper file also defines CoreExtensions.GetPropertyName in Norrorel.Framework, with the same body. The Blobs classes use that one with this.-qualified lambdas. This class never writes this. before its notifications, and NorrorelProperty is the helper documented for the domain's change notifications, so I use it here and leave the lambdas exactly as written. String literals would be shorter, but a typo or a later rename would fail silently, and the existing lambdas already state the intent. Whether this file already has a using for Norrorel.Framework.Core still needs a look, because the call will not compile without it.

On edge cases: every lambda here is a simple member access on the instance, so PropertyPath should return the bare property name and never a dotted path. That path form is worth confirming once for a property reached only through a getter, such as ValidationStateImage. The order of calls within each setter must stay exactly as it is. The statements before each assignment, including whatever early return a setter has and the re-routing in the EvaporationMethod, WhenUsedInMultiblend, CompositionState and CompositionStateInc setters through their Name properties, stay the same. Only the argument form changes. Evaluating the expression tree on each set costs about what the old overload probably did internally, so I do not expect a performance change.

Beyond this file, the same rewrite is under way in the Blobs classes using CoreExtensions. Other domain objects that still pass bare lambdas need the same treatment before the lambda overload can be retired, if that is the plan. I also have to find every such call and not just this class. A search for "NotifyOfPropertyChange(() =>" and "NotifyOfPropertyChange(this" should catch what is left.

A test should pin the exact sequence of names raised through PropertyChanged. Setting RecipeId to a new value must yield Recipe, DomainKey, IsAbsoluteRecipe, HasWorkflow and RecipeId in that order. Setting one validation flag must yield ValidationState, ValidationStateImage and then the flag's name. Setting UnitSystemId must yield ReferenceNutrientDisplayFormatter and then UnitSystemId. A direct test of GetPropertyName(() => X) returning "X" would cover the helper itself.